When a new client is added through the Active Directory option, the save still checks the plain username textbox instead of the selected AD user. The empty-name validation and the duplicate-name check can therefore pass or fail on the wrong value. For AD clients, both checks should use the AD user who was actually picked, and the duplicate warning should name the existing client.

Today the validation branch for rdoAd checks txtADUsername for blank text. It then prompts with message 19578 and focuses btnADBrowse, so the user is sent to the browse button while a different field is being tested. The new-client duplicate check always calls cmsBusiness.GetSpecificClient with TxtUserName.Text, whatever the account type. For AD clients, the name chosen through the browse flow appears to live in txtSelectUser, so the blank check should test txtSelectUser, and the lookup should use it whenever rdoAd.IsChecked == true. Non-AD clients keep using TxtUserName.

For the duplicate message with string 18032, I format it with thisclient.UserName instead of a textbox value. That way it shows the name of the record that already exists, whichever mode found it. thisclient is already non-null at that point, so this is safe.

Other places that still read txtADUsername, such as where the AD client is built or saved, probably need a look too.

Tests should cover four cases: an AD client with an empty txtSelectUser is rejected; an AD duplicate is found by the selected name even when TxtUserName differs; a non-AD duplicate is still caught; and the warning text names the existing client.